The Ten Test view's set-value text boxes are declared from n10TestSet18 upward, but boxes 13 through 17 have no declarations. Those rows probably cannot be used to set values, or the form does not build. All set boxes should work the same way.

In this part of Form1, the WithEvents declarations for the Ten Test set boxes begin at n10TestSet18 and continue upward. There are no fields for n10TestSet13 through n10TestSet17. The summary above these fields explains why WithEvents matters: Handles clauses bind to the field, and assigning another TextBox moves the handlers to it. Any code that refers to boxes 13–17, such as designer setup or a Handles list, probably fails to compile or silently lacks handlers.

I'll declare the five fields the same way as their neighbours: Friend WithEvents, typed as System.Windows.Forms.TextBox. I'm not using a TextBox array, because a Handles clause can only bind to WithEvents fields. I still need to check three things elsewhere in the project:
- that InitializeComponent creates, positions and adds these boxes;
- that the shared event handlers list them in their Handles clauses;
- whether lower-numbered boxes are also missing.

A test should enter a value in boxes 13–17 and confirm it reaches the model exactly as it does for box 18.